When no system tray exists, the logout path that unregisters the certificate throws while updating the tray. The error is caught, the method returns false, and the LOGOUT message is never sent. Logout should complete and notify listeners whether or not a tray is present, as the regular Logout path already does.

Right now the method unregisters the certificate from the store, then sets IsShowLogout on GPAMainViewModel.SharedSystemtray without checking for null. If no tray was ever created, that assignment throws. The catch block then swallows the exception and returns false. The certificate is already gone, but the LOGOUT message through WeakReferenceMessenger never goes out, so listeners never learn about the logout. The existing comment admits the mismatch: Logout guards against a null tray and this path does not.

I'll read SharedSystemtray once into a local and set IsShowLogout only when it is non-null, then send LOGOUT as before. The tray flag is purely cosmetic, so skipping it is fine. I could move the tray update after the send, but a throw would still make the method report failure. I'll reword the comment to describe the new behaviour. A test should run this path with SharedSystemtray null and check that LOGOUT is sent and the method does not return false because of the tray. It should also check that with a tray present, IsShowLogout still ends up false.